Comparing alarm conditions throws a NullReferenceException when the condition's device entry has no Device object loaded. Equal conditions also hash differently, so sets and dictionary keys of conditions treat them as distinct. Equals should not throw, and equal conditions should hash alike.

Equals first checks ConditionIndex. When ConditionDevice is null, or when the index equals the device's channel count (the no-readings slot), it compares only Amount and Interval. That guard covers a null ConditionDevice but not one whose Device is null, so reading Device.Channels.Count throws. I'll make the guard treat a missing Device like a missing ConditionDevice and fall back to the Amount and Interval comparison. ConditionDevice.Equals also reaches into device.ModelInformation unguarded, so it needs the same null tolerance. That way, two entries without a Device compare on serial alone.

GetHashCode currently returns base.GetHashCode(), which is reference-based, so equal conditions land in different buckets. I won't hash Amount or Interval, because Equals compares them only on one branch. Instead I'll hash only what every path compares: the ConditionDevice's hash, with 0 for null, XORed with ConditionIndex. That relies on ConditionDevice hashing from its serial rather than by reference, so that class changes too.

Tests should check that Equals does not throw when Device is null. They should also check that two separately built equal conditions return the same hash and collapse to one entry in a HashSet.